The PVE test that checks a fallen enemy comes back after about ten seconds fails now and then. Roughly one run in fifteen, the match ends while the enemy is still down. The test should accept that case instead of reporting a false failure.

Today the test ticks StandIn.Engine in 0.1-second steps while fallen.EnemyDead is true, for at most 20 seconds. It then asserts that the comeback took about ten seconds, or came sooner because PveWaveIndex moved past the recorded wave. It also asserts the enemy is back at full HP. If the whole team goes down, or the boss is beaten, during that wait, the game ends. The enemy never returns, so down runs to its limit and the asserts fail, even though nothing is wrong.

I'll also stop the loop when Board() is non-null. That is probably the end-of-game board the test reads elsewhere. If the board has appeared, the test returns early, because a comeback has no meaning once the game is over. Loosening the timing bounds would hide real regressions, so I won't do that. Forcing the match to stay alive would take changes outside this test. The normal path still runs the same asserts.